Several of our play-mode test classes each stand up their own fake game server: a loopback TCP listener, accepting the client's connection, reading the auth message, and serializing and deserializing length-prefixed Containers by hand. The same twenty or so lines are copied into the play tests, the table-entry tests and the socket tests, and they have already drifted. Some check the auth token and some don't, and cleanup differs from one to the next. I want one shared way for a test to act as the socket server, so every test connects, authenticates, exchanges messages and shuts down the same way.

Right now PlayTests keeps a TcpListener, a TcpClient and a NetworkStream as fields, plus a static CCProtocolSerializer. In AtTable it starts the listener on port 0 and calls ConnectToServer on the single SocketCommunicator with the listener's port. It waits up to 20 in EngineLoop.RunUntil for a pending connection, accepts it, sets a 5000 ms read timeout and asserts that the first authMsg is non-null. Send, Receive and Sent each call the serializer directly with Base128 prefixes, and Leave closes the client and stops the listener. TableEntryTests and SocketTests do nearly the same dance with small differences. TableEntryTests reads and throws away the first frame. SocketTests asserts the auth token equals "token-1" and writes frames built by its own Frame helper.

The fix I'm choosing is a small disposable class, SocketPeer, that owns the listener, the accepted client and the stream. It exposes Accept(communicator, token), Send, Receive(pick), Next, and a public Stream for tests that need raw bytes. Accept does what AtTable does now but asserts the token exactly, which is stricter than the old non-null check. That is fine, because each caller passes the token it connected with. I considered a static helper that takes a listener, like SocketTests' Accept, but then every caller still owns the listener's lifetime and the try/finally around it. An IDisposable lets SocketTests use a using block, and PlayTests can just call server?.Dispose() in Leave.

For PlayTests, the three fields become one SocketPeer, and Send and Receive become one-line forwards so the rest of the test body doesn't change. Sent still drains whatever is buffered. It now loops on server.Stream.DataAvailable and calls server.Next(), because Receive would skip keep-alives and Sent is meant to return everything the client sent. The ProtoBuf and System.Net usings drop out of this file. System.Net.Sockets stays, though reading server.Stream needs no using for NetworkStream. TableEntryTests' NextBid becomes server.Receive(c => c.playerwantsbidMsg).bid. SocketTests' SignIn takes the peer. Its raw partial-frame and reset tests still use the returned TcpClient directly, which is why Accept returns it.

There are some edge cases. Dispose has to tolerate Accept never having run, so client is null-checked while the listener is always stopped, since the constructor started it. PlayTests' Leave keeps server?.Dispose() with a null check because AtTable may fail before the assignment. SocketTests signs in twice on one peer. A second Accept overwrites client and Stream, and the first client was already closed by the test, so that is fine, though Dispose will only close the latest one.

The existing tests are the check. AtTable has to still reach MAIN_SCENE after the LoginSuccess, the bid tests have to still see exact amounts, and the lost-connection tests have to still return to the loading scene after both a half frame and a reset. The token assertion in Accept has to hold for every caller.